The configurator does not agree on what the SmartConnect connection types are called. One place uses Search, Store and Import, another uses Index, Indexing or SmartIndex, and others use SmartTrain or DialogEnchancement, while the enum itself speaks of SmartSearch, SmartStore and SmartIndexEnhancement. In the model, the switch that reads and writes a config's process-step flag still uses the old short names. I want the model code and its doc comment to use the same enum member names as everything else, so the type-based flag handling compiles and stays readable.

In the model, SetProcessConfigStep and its matching getter switch on CurrentConfiguration.Header.SmartConnectType. For each case they cast the RecognitionProcessConfig to the subtype for that type. SmartSearchConfig carries ShowSearchDialog, SmartStoreConfig carries ShowStoreDialog, and SmartIndexEnhancementConfig carries StoreChangesImmediately. The case labels are Search, Store and Import. Those names don't match the enum's SmartSearch, SmartStore and SmartIndexEnhancement members that the surrounding code and tests use. The config subtypes already have the longer names, so the labels are the odd ones out.

The fix is to rename the case labels and leave the casts and the flag behaviour alone. The mapping stays one type to one subtype to one flag. If the config is not the matching subtype, the setter still writes nothing, and the getter's break still falls through to whatever it returns after the switch. I'm not adding a fallback or changing that default, because this is a rename. The summary comment on SetProcessConfigStep lists the type-to-flag mapping, so it needs the new names too or it will be wrong. The local variable names countConfig, charConfig and barCodeConfig are unclear, but renaming them is outside this task.

Other code still refers to the old names and has to move in step: menu handling in the configurator, view models, the icon converter, and the tests that used DialogEnchancement. The view-model switches also have a Var case, which I leave as it is. I should check that no other switch anywhere still names Search, Store, Import, Index or SmartTrain. A test should pin down that for each of the three types, setting the step on the matching subtype sets the right flag and the getter returns it. It should also check that a mismatched subtype is left unchanged.